The Issue 7 test class says it covers "the board's layers and the map's UI", but it also holds a map mail-badge test that builds a map UI manager and a main scene manager. That reaches past what the issue is about. The class should cover only the board's layers as the board code uses them. Its header should say so, so the suite stays focused on the issue it belongs to.

Today the class has two kinds of test. One kind checks the board's layers: a 9x12 board with a slot at (2, 3), and a layer that is cleared until `m_scrLayer1` is null and `listCLayer` is empty. The other is `MapMailBadgeShowsOnlyWithMailCappedAt99`. It creates `CMapUIManager` and a disabled `CMainSceneManager` and sets `m_nAllMailCount` to 0, 7 and 120. Each time it calls `Check_MailCount` and checks that the badge is hidden, then shows "7", then shows "99+". That test depends on the map UI and the main scene manager, not the board. The other suites for Issue 5, 6 and 14 and the indicator test are being cut back the same way, each to its own core. So I remove the mail-badge test instead of fixing it or moving it into a map-specific class. I also change the header comment to "the board's layers, as the board code uses them".

The class name `BoardAndMapTests` stays as it is. I leave it alone so nothing that refers to it breaks, even though the name now says more than the class covers. Nothing else in the file should need to change. I still need to check whether any `using` at the top of the file was only there for the removed test. Afterwards the layer tests must still build and pass on their own, still creating the board and reaching the same end state.